Failure messages in the result box are raised with several differently named failure values (Failure, Failed, Fail), so the same kind of problem is reported inconsistently across screens. Every error notification should use one single result type so they look and behave alike.

In this time-synchronization view model, two failure paths hand ResultType.Failure to ResultBox.Instance.ShowResult. One runs when removing the NTP service fails while _isNotifyNTPServiceDelected is set and shows Common_DeleteFailed. The other shows Time_AddFail when adding a time entry fails. Other view models pass ResultType.Failed, and a view passes ResultType.Fail, for the same meaning, so the result enum has drifted into near-duplicates. I'll point both calls here at ResultType.Error. Keeping the old names as aliases would only let the drift continue, so I'd rather converge every call site on one value.

Only the enum member changes. The resource keys, the conditions, the _isNotifyNTPServiceDelected guard and the success branches stay as they are. The same switch has to happen at every ShowResult call that still uses an old failure name, and I still need to check the whole project for remaining uses. A test should confirm that a failed delete with the flag set shows Common_DeleteFailed in the error style, that nothing is shown when the flag is false, and that a failed add shows Time_AddFail as an error.